The background fades on the character list and user info pages run at a fixed rate of one alpha unit per second. That rate is buried as a literal in the code, so a full open or close takes about a second. I want a single, clearly named rate for these fades so the speed can be tuned in one place and stays consistent across the screens.

Right now CharacterListBGCtrl moves m_alpha by 1f * Time.smoothDeltaTime per frame while m_OpenRq or m_CloseRq is set. It clamps at 1 or 0. UserInfoPageBGCtrl does the same with this.m_alpha. The multiplier is a bare 1f written twice in each class, so changing the fade speed means editing four literals and hoping none is missed. I'll replace each with a named per-second rate, FADE_PER_SEC. Keeping it per-second and still scaled by smoothDeltaTime keeps the fade independent of frame rate. I'm not counting frames or switching to a coroutine, because the existing update-driven open/close flow and clamping already work.

Each class probably gets its own constant, unless a shared location suits better. The other background controllers that are changing likely follow the same pattern and need the same edit. The clamps at 1f and 0f stay as they are, so with a larger rate the value still lands exactly on the bounds. A test should check that the open and close durations match 1/FADE_PER_SEC, that alpha never leaves [0,1], and that the image is hidden only once alpha reaches 0.